A sequence can't be filled from its file on disk today. The file format is simple: a Sequence element holding Block elements and Link elements. A Block element has a type, an id, and one attribute per property or connection value. A Link element has an id, a source and a target, each written "blockId.connectionName".

We want a single call that takes a sequence and a path and builds its blocks and links from that file. Any of these should fail with a clear SequenceException:

- a file that isn't XML
- an unknown block type
- an attribute the block can't take
- a link to a missing block or connection

Tools and tests need to open saved sequences.

Right now the loader class holds a static sequenceFileManager field that nothing assigns. The comment on its public accessor even says nothing here assigns the backing field, so anything reading through SequenceFileManager gets null. The existing constructor only records flags such as convertStateMachineToSequence, loadLinkSerialHints and loadBlockSerialHints, plus the path. There is no entry point that opens the file and produces blocks and links. A file-based load can't work until that field is initialised, so I give it a new SequenceFileManager() at declaration. I also drop the unused MathOperators using.

For the entry point I am adding a static Load(sequence, path). It builds a loader instance so it can reuse the instance's sequence and blockIds fields. It then opens the stream through SequenceFileManager.OpenRead and parses it with XDocument. An XmlException is wrapped in a SequenceException that names the path and keeps the inner exception, so callers only deal with one exception type. The sequence's DebugContext.Path is set to the path so later errors can point back at the file.

Each Block element's type is resolved with SequenceTypeDatabase.GetBlockType, and a null result throws with the type name and path. I create the block with Activator.CreateInstance allowing non-public constructors, then call Init and set the Id. Every other attribute goes through a helper that tries three things in order:

- a public writable property whose type isn't a SequenceProperty, converted to that property's type
- a SequenceProperty found through a field of any visibility or through the property, with its Value set using its ValueType
- a connection matched by name ignoring case, with its Value set using its DataType, or string when that is null

If none of these match, the helper throws a SequenceException naming the block and the attribute. Text conversion handles List<string> as comma-separated with empty entries dropped. It passes object and string through unchanged, parses enums ignoring case, and otherwise uses Convert.ChangeType with the invariant culture, so decimals don't depend on the machine's locale. I chose this reflection setter over a per-block reader because the format is flat attributes and every block type would otherwise need its own parsing.

Links come after all blocks are added, since their ends refer to blocks by id. Each link is built with the sequence as its parent and reads itself from its element. Finding an end means splitting on the last dot, so a block id may itself contain dots. A missing end throws.

Other code has to move with this. Connection needs a readable DataType and a settable Value. Link needs the constructor taking a sequence and the XML reading. Block.Connections must return a list rather than null, or the connection lookup and the link-end search both break. Whether AddBlock and AddLink do more than append, for example assign serial hints, still needs a look.

For edge cases: a block without an id is keyed under an empty string in blockIds, and a repeated id overwrites the earlier entry. Links search sequence.Blocks directly, though, so a repeated id there resolves to the first matching block. The root element's name is not checked.

Tests should cover these:

- a small file loads with the right block types, ids, property values, connection values and links
- a list attribute splits correctly
- an enum value matches regardless of case
- malformed XML raises a SequenceException
- an unknown block type raises a SequenceException
- an unknown attribute raises a SequenceException
- a link naming a missing connection raises a SequenceException